The debug-menu test in CoreTests taps the cat after "Cat Jump To Center" at the fixed point 500 340. The cat does not always come down there, so the taps can miss it and the check that the cat reacts and shows its mood fails, or passes only by chance. The test should tap wherever the cat actually lands, reported by the game at run time. That keeps the mood check reliable and still exercises the real tap path.

Right now run.Play gets one fixed script: the money, ruby, item and cat presses, then "Cat Jump To Center", "wait 2.5", and two taps at 500 340, then DebugMenu and Level/+3. Later the test cuts the log from "> tap 500 340" up to "> press DebugMenu" and expects a "the point is on Game/CatController/" line and a mood match. The tap point is hard-coded, while the landing spot depends on the camera's centre grid square. Near the shutter's clip column at x 480, a small offset decides whether the tap hits the cat or something else.

Play also takes a per-line callback that can return more commands, and the game waits for taps, so I can build the taps from the log. After "[start] pressed Cat Jump To Center" I start watching. On each "[start] cat ..." line after that I take the coordinates after the last " at " and add 20 to each to land on the cat body rather than its edge. When "> wait 0" appears, the script is spent, so I return the two taps, the waits, DebugMenu and Level/+3. That means the script ends at "wait 2.5". A fixed different coordinate would just move the same guess.

Edge cases: the cat line must come after the jump press, hence null until then and "" once armed. If no cat line appears, the tap text is empty and the asserts fail clearly. The substring lookup must use "> tap " + cat, not the old literal. The money, level and all_cat checks stay as they are. The test should pin down that the tapped section names a CatController and shows Glad, Tumble, Angry or Surprise.